The mini product detail popup always shows its picture and attachment section. When it is opened from a product selection list, that section only adds clutter. Callers that open the popup through the shared interface need a way to hide the section for those cases. Every other caller should still see it as it does today.

Right now ProductDetailMiniViewModel has no notion of hiding the picture/attachment area. The only dialog-level toggle it exposes is IsShowContinueNew, a notifying property that is also declared on the shared view interface. Selection-list callers want the detail popup without pictures and attachments. I'm adding a bool backing field that defaults to true, so any caller that doesn't touch it keeps today's layout. It gets a property that raises NotifyOfPropertyChange, and the view can bind to that.

On the interface I'm exposing a setter method, SetIsPicAndAttachVisible, rather than a get/set property like IsShowContinueNew. Callers only need to push the value in, and this keeps the interface narrow. The view's XAML still needs a Visibility binding to IsPicAndAttachVisible, probably through a bool-to-visibility converter. The selection-mode callers still need a look so that they actually call it with false. A test should check that the default is true, and that calling the method with false updates the property and raises the change notification.